In the sheet connectivity code, the helper that maps a union-find node (a wire, a pin or a sheet pin index) to the index of its resolved net is called `Find2`. The name reads like a second version of `Find` and says nothing about what the helper returns. That makes the bus/wire naming pass and the point lookup harder to follow. The helper should carry a name that states what it returns, and its behaviour and every caller's result must stay exactly the same.

The helper takes the root-to-net map, the union-find `parent` array, a node index and the `SheetConnectivity` result. It calls `Find(parent, node)` to get the root, passes that to `NetFor`, which returns the `LocalNet` for the root, and returns its `Index`. Callers then index `result.Nets` with that value. So the helper means "net index of this node", but the name `Find2` suggests a variant of `Find` that returns a root. A reader could reasonably mistake its return value for a parent-array root. The callers are the bus-entry loop, which looks up `busNet` at `entry.End` and `wireNet` at `entry.Position`, and the point lookup. The point lookup checks a wire near the point first, then a pin at `nWire + same[0]`, then a sheet pin at `nWire + nPin + i`.

I'm renaming it to `NetIndexOfNode`. I considered having it return the `LocalNet` directly, since every caller wraps the call in `result.Nets[...]`. I'm not doing that here. It would change the helper's contract, and it relies on `result.Nets[net.Index]` being the same object as the net `NetFor` returns. That is likely true, but I'd want to check it before folding the two together. A pure rename keeps the change mechanical and easy to review.

Nothing about behaviour changes. The node offsets, the lookup precedence, the first-hit rule and the break after the first matching bus or wire all stay as they are. `Find2` is `private static`, so callers outside this class cannot use it. I'll still search the file for any remaining reference so the build stays clean. Existing connectivity tests for bus entries and point lookups should pass unchanged, and no new test is needed for a rename.